Running due depreciation, for all assets or for a single asset, does not work reliably today. The reads it does before posting fail or misbehave. The run should work end to end, and each depreciation period should still be committed on its own so earlier periods are kept.

Today `RunDueDepreciationAsync` and `RunDueForAssetAsync` are both marked `[UnitOfWork(IsDisabled = true)]`. That turns off the ambient unit of work for the whole method, and it was done so each period could commit separately. The cost is that the reads done before and between periods have no unit of work at all. Those reads are loading due assets and looking things up, and the data access layer probably expects an active unit of work to own the database context. That is most likely why the run breaks.

I am switching both methods to `[UnitOfWork(isTransactional: false)]`. That gives the reads a unit of work that stays open, but with no wrapping transaction. Each period still commits in its own unit of work. I am not making the outer unit of work transactional. If I did, the per-period work could end up enlisted in one big transaction, and a failure in a later period could roll back earlier ones. Two things still need a look. First, I should confirm the inner per-period units of work really are separate, probably requiring a new one, rather than joining the outer one. Second, a failure partway through should leave the earlier periods posted. A test should run depreciation for one asset across several months and check that every due period is posted. It should also check that a rerun does not post any period twice.